The player controller reaches positions and rotations through needless detours, such as going from a component to its GameObject and back to its Transform, or asking a Transform for its own transform. This happens in the assassination walk-up and in the code that places the mission-complete trigger for missions 2, 3, 4 and 7. Other gameplay scripts have the same pattern. It adds noise and property calls, and it hides what type each reference really is. Nothing in gameplay should change: the trigger lands on the same spot and the player faces the same enemy.

In the Update path, while moveToAssassinatePoint is set, the controller turns to face the enemy with transform.LookAt(enemy.gameObject.transform.position) every frame and fires the "Walk Forward" trigger. Further down, the mission-complete block places GameplayManager.instance.missionCompleteTrigger on an entry of missionCompleteSpots, chosen by GameManager.instance.selectedMission. It does this for mission 2, for mission 3 once cardPickedUp is true, for mission 4 once HackDoorScript.instance.lockHacked is true, and for mission 7. Each of those branches copies position and rotation by reading .transform.position and .transform.rotation off the array element.

None of this is wrong in behaviour. It is just roundabout. A component's transform is the same object as component.gameObject.transform, so the hop through gameObject adds nothing. If missionCompleteSpots holds Transforms, then .transform on each element returns the element itself. I plan to read position and rotation straight off the element, which only compiles if the array really is typed as Transform. I'll confirm the declaration in GameplayManager before I rely on it. If it turns out to be a GameObject array, those lines have to keep .transform.

I'm choosing a mechanical cleanup, not a refactor. The four mission branches repeat the same two assignments, and a helper or a cached local for the spot would be tidier. But that changes the shape of the method and invites mistakes in branch order. For now I only want to drop the redundant accessors and leave the conditions and branch structure exactly as they are. The mission 6 branch and the mission 3 branch without the card are not part of this, so I leave them alone.

On edge cases, the Unity null semantics should not shift. If enemy is unassigned or destroyed, enemy.transform fails the same way enemy.gameObject did, because both go through the native object check. The comment already says the enemy must be assigned before X is pressed, and that still holds. An out-of-range selectedMission index into missionCompleteSpots behaves the same too, since the indexing expression is untouched.

The same pattern shows up in other scripts, and it makes sense to clean them in one pass. In DoorsScript, the tag check on outsideCollider goes through gameObject. EnemyAIScript uses FindGameObjectWithTag("Player").gameObject.transform, calls .transform on the playerCharacter and eye Transforms, disables itself through GetComponent<EnemyAIScript>(), and wraps the angle expression in an extra pair of parentheses. HackDoorScript walks hackButtons[i].gameObject.transform.GetChild(0).gameObject. EnterCodeMinigameScript calls GetComponent<Text>() on codesInHand entries that are probably already Text. GameplayManager calls GetComponent<Image>() on blurBG, which is probably already an Image. For each of these I'll check the field's declared type before I collapse the call.

There's no logic to unit test here, so verification is mostly compile-and-play. After the change the project must compile. Beyond that, a play-through of missions 2, 3 (after the card pickup), 4 (after the hack) and 7 should show the mission-complete trigger landing at the same position and rotation as before. The assassination approach should still turn the player toward the assigned enemy while walking. If an automated check is wanted, I'd pin down that the trigger's position and rotation match the chosen spot for each of those missions.